In IsPreHeaterPresent, the local variable that holds the result is named phconfigid. That name suggests a pre-heater configuration ID, but the variable actually carries the pre-heater's presence status text. It should be renamed to match its contents, so readers are not misled. Behaviour must not change.

IsPreHeaterPresent starts with an empty string. When n is greater than 0, it selects the PreHeaters/PH nodes under the configuration, takes the node at index n - 1, and stores the InnerText of its IsPreHeaterPresent element. It then returns that string. The local holding this value is called phconfigid, which reads like a configuration identifier, probably copied from a neighbouring lookup. Someone scanning the method could mistake the return value for an ID, and the comment already points out that it is raw status text, not a bool.

I'll rename the local to isPreheaterPresent and update its three uses: the declaration, the assignment, and the return. I'm not changing the return type to bool, because callers probably rely on the raw text, and the method signature stays the same. The n ≤ 0 path still returns an empty string. Existing tests should pass unchanged, since this is purely a rename.